The mini packing recording screen has several small faults. The WMS plug-in's Update method now expects only the customer JSON, but the screen still passes an extra "포장" type argument, so the call fails. Scanning the special code 2016090600004 during idle should act like pressing Enter in the tracking number box, but today it just starts a recording. The usage indicator check tests the local-DB flag twice and ignores the SQLite setting. The Edge element lookup treats an empty result as success. All of these should behave as intended.

Right now the WMS update step serializes the Customer read at start and invokes the plug-in's Update with two arguments: the literal "포장" and the JSON. The plug-in's Update takes only the JSON now, so reflection's Invoke will throw on a parameter count mismatch. I'll pass a single-element array and rewrite the comment so it no longer mentions the type. The sibling packing forms make the same call, so I'm changing them the same way to keep every screen consistent.

In the scan handler, when nothing is recording, any code outside the set 2016090600005/6/1/2 starts a recording. That means 2016090600004 gets recorded as a tracking number. I want it to work like pressing Enter in the tracking number box, so I'll call trackingNumberTextBox_KeyPress with a carriage return KeyPressEventArgs before the existing exclusion check. The other special codes keep their current path. SetUsedCountSize tests USE_LOCAL_DB twice. That is clearly meant to be USE_SQLITE_DB or USE_LOCAL_DB, so SQLite users currently get storage indicators they shouldn't see.

For the DevTools reply, result.result.value comes through as an empty string when the script returns null because no element matched. The current == null test lets that through as if it were valid HTML. I'll switch to string.IsNullOrEmpty so both the no-match case and the evaluation-failure case hit the error message, and fix the comment to say which case is empty and which is null. Tests should cover several things. Update must be invoked with exactly one argument. Scanning 2016090600004 while idle must not start a recording. With USE_SQLITE_DB on, the status strip must stay unchanged. An empty value reply from DevTools must produce the element error message.